When the CAD add-in runs the core wrapper with a log file, everything the wrapper traces goes into that file: every recipe step, query result, export message and "recipe ran without errors" line. The add-in reads the log file and treats any text in it other than the start and finish markers as a failure. So a recipe that succeeds is reported as failed. The log file should hold only the markers and real problems, warnings and worse. The step-by-step progress should go to standard output, so it stays visible without tripping the add-in.

Right now Main adds a single TextWriterTraceListener. It writes to Console.Out when no logFile is given. Otherwise it writes to a StreamWriter on the log file. Either way every trace line lands in one place. With a log file, all the informational entries that Log writes, and those the LoggingDocument writes during the recipe, end up in the file. The add-in reads that file and treats anything besides its markers as an error, so it sees failure on every successful run. The cause is not the content of the log. It is that one sink serves two readers with different needs: a person following progress, and a program that only wants to know about problems.

I'll split it into two listeners. One is a console listener that is always present and gets everything, so the steps are told on standard output whether or not a log file was given. The other, only when logFile is set, is a filtering listener on the file. Recipe log entries carry the shape "time [Level] category: message". The DaemonLogListener already parses that with a private regex and maps the level onto LoggingLevel. I'll lift that regex to a shared static, LogLine, and have the daemon listener use it, rather than writing a second copy. A public IsLogFileLine decides what goes into the file. A line that matches and whose level parses must be Warning or above. A line that doesn't match, or whose level word doesn't parse as a LoggingLevel, passes through. The marker lines and problems traced outside the logging format must still reach the add-in. I'd rather let an odd line through than hide a real failure.

The filtering listener subclasses TextWriterTraceListener. It overrides WriteLine with that check, and overrides both TraceEvent overloads to pass only events whose type is Warning or more severe (eventType <= TraceEventType.Warning, since lower values are more severe). Plain Write calls aren't filtered. I'll keep that in mind if something traces fragments without a newline. The finally block now flushes and removes the console listener, and removes and closes the file listener only when there is one. The console writer must not be closed.

Edge cases: a null line is treated as empty. It doesn't match, so it passes, which is harmless. The regex uses Singleline, so a multi-line message still parses as one entry by its first level word. I also need to check that the Log helper in this file produces the same shape so its informational lines get filtered. I'd guess they do, since the daemon listener relies on the same format.

The end-to-end test should call Main with the add-in's full argument set and capture Console.Out. It should then assert that the log file contains exactly "Started:" and "Finished:" on their own lines, and that all the step and query messages appear in the captured standard output instead. A unit test of IsLogFileLine should show that Info entries are dropped, Warning and Error entries are kept, and non-matching lines are kept.